The device discovery studio screen does not yet show the studio's soft devices. Users need to see every soft device the studio offers in one scrollable list as soon as the screen opens. Tapping an entry should select that soft device and move discovery on to the next step. Without this, there is no way to pick a soft device from the studio.

Right now the studio fragment only builds its DdiStudioViewModel from the discovery state in OnCreate and then relies on OnResume. It inflates no view of its own, so the SoftDevices collection the view model exposes never reaches the screen. I'm overriding OnCreateView to inflate a studio layout that holds a RecyclerView with a vertical LinearLayoutManager. Rather than write a custom adapter, I'm binding it through ObservableRecyclerAdapter over _viewModel.SoftDevices. That way items added or removed later show up without manual notify calls. Each row gets a CachingViewHolder built from a dedicated item layout and filled by BindViewHolder.

For taps, ItemClick passes an old position and view and a new position and view. I only care about the new pair, so I forward newView and adapter.GetItem(newPosition) to SoftDeviceClicked. Still to do are the two layout resources and the soft_device_list id, plus BindViewHolder and SoftDeviceClicked if they don't exist yet. A test should check that every soft device appears as a row and that tapping one hands that exact device to SoftDeviceClicked.